The print code has small readability problems that make it harder to maintain. Several assignments end in a stray double semicolon: the fallback document name and the character-width and line-spacing values worked out from the printer DPI. Some local variables have misleading names. The flag set after an ESC character is called as if it held the previous character. The nine-digit colour field is called base64 although it holds decimal digits. Elsewhere a version-string part is called a credential. This should be cleaned up so the code reads as it behaves, with no change in printing output.

The page handler walks `_charsBuffer` from `_currentPosition`. When it meets 0x1B it sets a boolean named `prevCh`. On the next character it calls `DoEsc(ch)` and clears the flag. The name suggests a stored previous character, but the flag only means "the last character was ESC, so treat this one as a command". I'll rename it `afterEsc`. The three places that set, test and clear it all change together, and the control flow stays exactly as it is.

The colour reader joins nine characters after the current position into a string called `base64`. It then parses three three-character slices with `StringUtils.StringToInt` into red, green and blue for `Color.FromArgb`. Nothing in it is base64: it is three zero-padded decimal triplets. I'll call it `digits`. In the same way, the version-to-integer loop in the utils code names each dotted part `credential`, which is unrelated and confusing, so it becomes `part`. The multiplier logic doesn't change.

The double semicolons are empty statements. The compiler accepts them and they have no effect, but they look like leftovers from editing and sometimes prompt analyzer warnings. I'm removing the extra one on the `DefaultDocumentName` fallback, on `_picaCharWidth`, and on `_spacing6` and `_spacing8`. The arithmetic stays the same. Pica is DPI/10, elite is pica/1.2, and so on, and the line spacing is DPI/6 and DPI/8, so the comment's 600 dpi figures still hold.

I'm limiting this to renames and removing no-op tokens rather than restructuring the ESC state handling into an enum or a small parser. That would be a real behavioural refactor and deserves its own review. I need to make sure each rename reaches every use inside its method. They are all locals, so nothing outside depends on them. Existing tests should pass as they are. Useful checks would pin down that an ESC followed by a command character is still sent to `DoEsc` and not printed, and that a nine-digit colour field such as 255000128 still parses to the matching RGB values. A version string's integer value should also come out unchanged.